The `Thing` constructor checks whether an item is expendable by comparing `expendable` against a throwaway local boolean set to true. This is noise that makes a simple check harder to read. The goal is clearer code with identical behaviour: expendable things of each type still get "Single use." added to their description.

At the top of the constructor a local `bool c = true` is declared. Its only use is in the switch over the thing's type. For "item", "valuable", "outfit" and "weapon", the code sets a base description and then tests `expendable == c` before appending "\n\nSingle use.". Comparing a bool to a constant true is the same as testing the bool itself, so the local adds a name that means nothing. A reader might also wonder whether `c` is ever reassigned, which it is not.

I'll delete the local and test `expendable` directly in all four cases. That is a purely mechanical change. I am not merging the four near-identical branches here, so the change stays narrow. The descriptions and the "Single use." suffix stay as they are, and types outside those four cases are untouched. A test should build an expendable and a non-expendable thing of each of the four types. It should then check that the suffix appears only on the expendable ones.